The expansion-file screen opens the launcher at start even when no expansion file exists, so the game can run without its data. It should wait until the expansion file is there, then open the launcher exactly once. Also, loading the first scene again must keep the original application manager and not let the duplicate take over.

Today `OBBDownloadScreen.Start` calls `DisableDownloadScreen` unconditionally, so the launcher scene loads even with no expansion file. I will guard that call on `GooglePlayDownloader.GetMainOBBPath(m_ExpPath)` returning a path. The test then needs two checks. After 30 frames with no file, `launched` stays 0 and the log holds "GooglePlayDownloader: no store, no expansion file is fetched". Once an empty `main.1.obb` is written into `m_Save` and 30 more frames run, the first scene is loaded and `launched` is exactly 1, not more. How the screen notices the file later, whether by polling or a retry, still needs a look.

For the duplicate manager, I reload `LauncherScene.FirstScene` after the lock-screen checks. I then assert that `ApplicationManager.Instance` is the same object and the loaded level name is right. The extra copy should probably destroy itself without clearing the shared instance, which is the same `m_Instance == this` guard `LocalizationManager` is getting in `OnDestroy`.